Searching the template site's tags for a keyword that returns nothing, or paging past the last page of the theme list, makes the grabber crash instead of returning an empty result. Keywords with spaces, "&", or non-ASCII text such as Chinese are also put into the query unencoded, so the search can go wrong. Empty searches and out-of-range pages should just give back no templates.

Both the tag search and the theme-list paging load the page and call SelectNodes on the "thumbItem large clearfix" list items, then loop over node.Count. HtmlAgilityPack's SelectNodes returns null, not an empty collection, when nothing matches. So a search with no hits, or a page number past the end, throws a NullReferenceException in the loop. The tag search already handles the "page not on earth" message by returning early. I'll add the same kind of early return: if node is null, return templats, which is still empty at that point. That is simpler than replacing the loop with a null-coalesced enumeration, and it matches the style already in the file.

Separately, the key is concatenated raw after "&n=". A key containing "&", "#", spaces or Chinese text breaks the query or gets mis-sent. Uri.EscapeDataString(key) fixes this. Callers pass a plain keyword, so they need no change. A test should pin two things: a keyword with no matching templates returns an empty list, and a page index beyond the last page also returns an empty list, neither throwing.